The loop that binds the vehicle controls to the binding source opens with an empty branch for controls that already have a binding, which reads like a mistake. It should clearly say "bind only what is unbound" while working exactly as it does now.

Right now the loop over FahrzeugControls() tests DataBindings.Count > 0 and does nothing in that branch. It then uses ElseIf to give a DateTimePicker a formatted Text binding with OnValidation updates and today's date, as dd.MM.yyyy, as the null value. Every other control gets a plain Text binding to FeldName(ctl) on BS. The empty Then is the only way the code says "skip controls that are already bound", and a reader can easily take it for a missing statement. I'll flip the test to Count = 0 and nest the DateTimePicker/else choice inside it, keeping both Add calls and the comment unchanged.

I could instead clear the existing bindings and always rebind. That would change behaviour when the routine runs again after BS.DataSource is reset to Tabelle, so I'm keeping the skip. A test should call this routine twice and check that each control ends up with exactly one binding. It should also check that an empty date field still shows today in the picker.